The line check in `play_line01` reads the wrong position on the third reel. It fires the win animation and sets `linecheck` to 2 when reel 3's third position holds symbol 0, so a real win on this line can be missed and a false one can be reported. The line should match on reel 1 position 2, reel 2 position 3 and reel 3 position 1.

This part of `CoroutineRunner3` also carries its own copies of the blink routines and of two pause routines. The class should have one definition of each.

`play_line01` sets `sidepay` to 1 and parks `initscript.linecheck` at 2000, which means the comparison happens later. It then tests `walze1scr.valw1p2`, `walze2scr.valw2p3` and `walze3scr.valw3p3` against 0. If all three are zero, it starts `blinkwl01p1` and sets `linecheck` to 2. The third term is the fault. This line runs through reel 3's first position, not its third, so the check has to read `valw3p1`. As written, the line pays for the wrong pattern. Changing that one field fixes the geometry and leaves the rest of the condition and the 2000/2 convention alone.

This same part of the class also defines `blinkwl01p1` and `blinkwl01p2`. The first swaps the `wl23` object to `wl23normMaterial`, waits 0.25 seconds and starts the second. The second steps a 5 by 5 sprite sheet across `symb3`: it begins at offset y 0.8, moves right in 0.2 steps and wraps to the next row down after x 0.8. After 24 steps it clears `aniline`, which stops `blinkwl01p3`. It then resets the five line-1 cells and `dumminfo` to the default material and chains on. Depending on `paysides`, `lineside` and `nrwlines`, the next step is line 24, the right-to-left check of line 23, the scatter check, or `checksymb0l23`/`checksymb0l23rtl`.

The pause routines `pause_line01` and `pause_line01rtl` wait 0.1 seconds and then start themselves again with no exit, so they loop forever once begun. I take these four routines out of this part of the partial class.

`play_line01` still calls `StartCoroutine(blinkwl01p1())` after that, so the call must resolve to a definition elsewhere in `CoroutineRunner3`. Before building, I need to confirm that such a definition exists. I also need to check that its chaining matches the logic I am dropping: the `paysides`/`lineside` branching, the 0.1 second waits, and the `nrwlines > 23` threshold for moving on to line 24. I should likewise look for any other callers of the two pause routines. Given that they never terminate, I would rather not keep them than keep a second copy.

I am not trying to rework the sprite animation or the hand-off to the next line. Folding the reel-position fix into a rewrite of the blink chain would mix a geometry bug with behaviour I do not intend to change. The other branch of `play_line01`, where `linecheck` stays at 2000, is not something I am changing either.

The edge cases are in the condition. After the change, a board with symbol 0 at reel 3 position 3 but not at position 1 must no longer start the blink or set `linecheck` to 2. A board with zeros at reel 1 position 2, reel 2 position 3 and reel 3 position 1 must do both. A test should pin exactly those two boards. It should also check that the winning board ends, after the animation, with the line-1 cells back on `line1defMaterial` and `aniline` at 0. That would confirm the remaining definition of the blink chain still behaves as the copy did.